Throughout the codebase, results of Instantiate are still cast back to the type that was passed in, using either `(T)` or `as T`. These casts are redundant and clutter the code. Remove them so the calls read cleanly, while keeping behaviour identical.

In the gray-atlas setup, the code clones normalAtlas with `(UIAtlas)UIAtlas.Instantiate(...)`. It then clones the atlas's spriteMaterial with `(Material)Material.Instantiate(...)` before swapping the shader, so the normal atlas and its shared material are left untouched. The other places that change alongside this one do the same thing, usually with `as GameObject`. Unity's generic Instantiate<T> already returns T, so these casts add nothing. I can drop them in every place and let overload resolution pick the generic form, instead of keeping the explicit casts.

The clone-then-clone-material order has to stay exactly as it is, and so does the unchanged shader assignment. The return type is the same as the argument type, so assignments and chained calls like `.GetComponent<SceneCamera>()` still compile. The only check I need is that each call site compiles and that the cloned material still carries GetGrayShader(). A test would confirm that the gray atlas's material differs from the normal atlas's material and that the normal atlas keeps its original shader.